The test classes each set up the in-process host run in their own way. StartTests copies the temporary HOME setup, the Run helper and the settings reader. RuleTests inherits from MenuRun, which belongs to the menu tests, and keeps its own private settings readers. The play tests stack another base on top of that. Every test file should share one plain base for the host run and its common helpers, so a fix to setup or teardown lands everywhere at once.

Today RuleTests derives from MenuRun. MenuRun is the base defined next to MenuTests, and it makes the temporary HOME folder, starts the program in its constructor, and resets the engine and deletes the folder in Dispose. It also supplies Run, ToMenu and SavePath. On top of that, RuleTests defines its own static SettingsFile and Setting, which load S_Settings.Instance.filePath as XML and read the first element with a given tag. StartTests holds an almost identical copy of Setting and its own Run. The duplication exists because MenuRun was never meant as a general base, so each file added whatever it was missing.

I'm moving all of this into one abstract HostRun that every test class derives from. It has the HOME setup and teardown, Run, ToMenu, SavePath, SettingsFile and Setting, the cursor and cell helpers, WriteLevelFile and Play. MenuRun and PlayRun fold into it or into their own test classes. For RuleTests the work is just changing the base type and dropping the local SettingsFile and Setting, since HostRun now provides protected versions with the same behaviour. Its Value helper stays, because only it uses that. The encrypted save constant stays untouched. One small difference is that the temp folder name now comes from the class name, which keeps runs of different classes apart.

There is no new behaviour to test. The point is that the existing rule, start and menu tests still pass unchanged on top of the shared base. Setting should still read what the launcher wrote, and each test should still get a fresh HOME that is deleted afterwards. Other files that use MenuRun or PlayRun probably need the same switch, which I still need to check.